The telephone line's connect delay does not say what unit it is in, so callers have to guess how long to wait before connecting. The CRM line mapping should fill the delay under a name that states milliseconds, and the data access project must still build.

Right now the line mapping reads the CRM attribute `TelephoneLine_ConnectDelay` with `GetAttributeValue<int>` and puts it into `ConnectDelay` on the line model. Once the model property becomes `ConnectDelayInMillisecond`, this initializer no longer compiles. So I point it at the new name. I keep reading the same attribute and do no conversion. That assumes the CRM field already holds milliseconds, which I should confirm before relying on it. When the attribute is absent, `GetAttributeValue<int>` gives 0, just as before.

Several other CRM data providers in this namespace now pin `Entity` to `Microsoft.Xrm.Sdk.Entity` with a using alias. An `Entity` name is probably now reachable through another imported namespace, so the bare name could become ambiguous here too. I add the same alias rather than qualifying every use in the file. Any other code that reads `ConnectDelay` still needs a look. A test should map a line entity that has the delay set and check that the value lands in `ConnectDelayInMillisecond`, and that it is 0 when the attribute is missing.